The contacts list has fallen out of step with the rest of the app. It still calls the old data methods, the old phone-region normalizer and an old editor route. It also reads person fields such as FullName and Role, when the contact records it now handles carry Name and Relationship. So opening, adding, editing and deleting a contact no longer line up with the contact editor and shell routes the app now registers. The contacts list needs to load, edit and delete the same contact records the editor uses, through routes that resolve.

Right now RefreshAsync normalizes the default region through PhoneFormatter.NormalizeRegionCode and loads rows with LoadPersonContactsAsync. Add and edit navigate to nameof(Views.ContactEditorPage). Delete confirms using contact.FullName and contact.Role, then calls DeletePersonContactAsync with the whole object. The editor side has moved on. ContactEditViewModel loads a single record with GetContactAsync(ItemId) and reads Name, Relationship, Phone, Email, Notes and CountryCode. The shell registers nameof(ContactEditPage) from the Pages namespace. The list view model therefore points at a route and a model shape the app no longer uses.

I'm switching the list to the same contact API: GetContactsAsync to load and DeleteContactAsync(contact.Id) to delete. Passing the id rather than the entity matches how the editor addresses a record and avoids relying on the object's identity. Navigation goes through nameof(Pages.ContactEditPage) with the same id query, and I keep id=0 for a new contact, because LoadItem turns anything that fails to parse into 0 and LoadDataAsync treats any ItemId that is not positive as new. Region normalization goes through CountryCatalog.Normalize. I still need to check that it tolerates a null setting the way the old helper did, since settings may be null here.

I should also check that the contacts page's bindings use Name and Relationship rather than the person fields. A test should show that refresh lists exactly what GetContactsAsync returns and that delete removes by id and then refreshes. It should also show that navigation targets a route the shell actually registers, with id=0 for a new contact and the contact's Id for an edit.